When the list's grey-shade previews are refreshed while an earlier refresh is still running, both passes carry on. An older pass can overwrite the previews after the newer one, and its completion or cancellation can clear the tracking of the newer pass. Only the most recent refresh should update the previews, and earlier passes must never disturb it.

Right now the method that starts the grey-shades pass creates a new AshBackgroundWorker and stores it in listItemsGreyShadesWorker, overwriting whatever is there. Any pass still running keeps going. When a pass ends, two places null that field. RunWorkerCompleted does it whenever the run was not cancelled. DoWork does it when it sees CancellationPending. Neither checks which worker the field holds, so a stale pass can wipe out the reference to the live one. After that the live pass can no longer be stopped, and two passes may end up swapping previews.

My fix has two parts. First, I call AbortListItemsGreyShadesWorker before creating the new worker, which stops a pass still in flight. Second, both clearing sites null the field only if it still points at their own worker: the sender in the completed handler, the worker in DoWork. I keep the field as the single owner rather than adding a generation counter, because the identity check is enough. A test should start two passes back to back and assert that only the second one applies its previews, and that the field still holds the second worker after the first finishes or is cancelled.